The in-game test file is tied to a planning scheme that no longer means anything to a reader. Its header cites "Issues 8 and 9" and "in-game jobs (G1-G12)". Its test methods carry prefixes such as G1_G2_G8_G11_, G5_ and L3_. Its comments tag assertions with labels like "G2:" and "(L19)". Someone opening the file has to decode these codes before understanding what is being checked. The tests should describe themselves plainly, in line with the other test files. They should cover the same behaviour and still be found by the runner.

The file's opening comment frames everything as "Issues 8 and 9: the in-game jobs (G1-G12)". Most [Fact] method names begin with one or more job codes: G1_G2_G8_G11_, G4_, G4_G6_, G5_, G8_, G10_, G3_, G9_, G6_, G7_, G12_, and one L3_. Inside the tests, comments start with "G1:", "G2:", "G8:", "G11:". The comment on LogInAndStart points to "(L19)" and "(L3)". All of these are references into an outside list of jobs. The test bodies do not need them, and a reader without that list gets nothing from them.

Each method name already carries the full meaning after its prefix. For example, TouchesAndDragsMoveThePlayerAndItStaysOnTheScreen or TheSpecialStageShowsItsTimerAndEndsWhenItRunsOut says everything, so the code adds nothing. The comments work the same way: "the pieces come in the data's order, spawners spawn npcs which move" stands on its own without "G2:". So I will strip the prefixes and labels and rewrite the header to describe the subject directly: the stages in play, through the Player's scene files (LoadPage, InGame) and the game's own code.

One alternative is to keep the codes and add a legend explaining them. That keeps the dependency on the outside list and makes the names longer. Another is to move the codes into xUnit traits. That keeps them searchable, but the codes only mattered while the work was being tracked. Dropping them is simpler and matches what the sibling test files get at the same time. Those files are the lobby tests, start scene tests, data files tests and the helpers. Their headers lose "Issue N" and their methods lose L-, S- and D- prefixes. DataFilesTests also goes from "the jobs read" to "the game reads". I keep the wording parallel so the suite reads as one piece.

Some comments combine several labels in one sentence. One reads "G8: kills were scored and shown; G11: the boss's death cleared the stage". I will keep both clauses and their order and remove only the labels, so no meaning is lost. In the LogInAndStart comment, "ready panel (L19)" and "free play (L3)" become plain "ready panel" and "free play". I also need to check the remaining comments for codes I might miss. The line "the boss alone is 500,000" has no code and stays as it is.

This is a pure rename, so nothing about behaviour changes. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Renaming public methods could break anything that selects tests by name, such as a filter in a CI script or a run configuration. I should search the repository for the old names and the G-, L-, S-prefixed patterns before finishing. I also need to make sure no two methods collapse to the same name once the prefixes go. Two pairs are close: the two former G5_ tests and the two former G12_ tests. Their remaining suffixes differ, so there is no clash, and the same holds for the G7_ pair.

No new test is needed, because the assertions, server calls and frame counts all stay the same. What I should confirm is that the suite builds and that the same number of tests is discovered and run in this class as before. That shows the renames dropped no [Fact] and created no duplicate. Running the in-game tests against the server fixture should give the same results as before, which shows the edit touched only names and comments.